The DOCX reading and writing code depends on a shared XML helper and two writer classes whose names say nothing about what they do. Every caller in the watermark, picture-bullet, OLE, drawing and hyperlink code uses these opaque names, so a reader must open the helper to learn what each call returns. That slows review and invites mistakes. The helper, its lookup methods and the writer classes should have descriptive names, so that each call site explains itself. Nothing about how documents are read or written may change.

Today the watermark reader, the picture-bullet reader, the OLE and drawing handling, and the part writers all call static members on c_RXA. c_JUZ takes a node, an element local name, an attribute name and an optional namespace, and returns an attribute or null. c_V4Y finds a descendant element by local name. c_X2Y collects relationship ids under a node, and c_NUZ pulls the image id out of a picture-bullet node. The package writer c_TXA derives from c_RXA and holds a c_YXA that writes individual parts. None of these names hints at its purpose. That is the whole problem: the code works, but each call site reads as noise until you look up the callee.

I am renaming in place: c_RXA becomes DocxXmlHelper, c_JUZ becomes FindElementAttribute, c_V4Y becomes FindElement, c_X2Y becomes GetRelationshipIds, c_NUZ becomes GetPictureBulletImageId, c_TXA becomes DocxPackageWriter and c_YXA becomes DocxPartWriter. I could add well-named wrappers that forward to the old members, or comment each call site. Wrappers would leave two names for one operation, and comments drift from the code. A direct rename keeps one name per operation. Because the helper is internal, no outside caller is affected.

The classes are partial and span several files. Every partial declaration has to be renamed together, or the compiler will treat the pieces as separate types. This includes the constructor of DocxPackageWriter, the field that creates the part writer, and the region label around DocxPartWriter. DocxPackageWriter inherits from the helper, so any code in it that calls the helper's members without a qualifier picks up the new names through inheritance. That code still needs a look, to be sure nothing refers to the old names through another route, such as reflection or strings. The callers I know of are in the watermark code, the picture bullets, the OLE object and image-data readers, the shape and text-box checks, the graphic-data check, the drawing-to-picture conversion, and the places that collect relationship ids before c_Y2Y rewrites them. There are probably more in files I have not listed here, and the build will flag any I miss.

Only names change. Arguments, namespaces such as the relationships namespace used for imagedata id and blip embed, and the handling of each return value stay exactly as they are. Order matters in two places: relationship ids must still be gathered before c_Y2Y runs, and the rename does not move those calls.

A clean build is the first check. Beyond that, existing round-trip tests for documents with text and picture watermarks, picture bullets, embedded OLE objects, drawings and shapes with hyperlinks should pass unchanged, with identical output. That shows the rename changed no behaviour.